The command-line test suite repeats the same small two-paragraph HTML page, word for word, as a private constant in both the conversion tests and the format tests. The long-document test also builds its repeated-paragraph HTML inline. Any change to the sample page has to be made in two places, and the copies can drift apart. The sample documents should be defined once and shared by the test classes. The tests should check exactly what they check today, and unused locals should go.

ConversionTests and FormatTests each declare a private const holding the same HTML string: a document titled "Two" with the paragraphs "First paragraph." and "Second paragraph.". ConversionTests calls it TwoParagraphs and FormatTests calls it Page. LongHtmlGivesSeveralPages builds its input inline by concatenating 200 copies of a Lorem ipsum paragraph inside a body tag. It reaches for System.Linq.Enumerable by its full name to do so. The duplication has no purpose. Both classes already lean on the internal static Cmd helper for Folder, Run and Pdf, so that helper is the natural home for shared fixtures.

I'll add an internal const TwoParagraphs to Cmd, next to the existing Png sample. I'll keep the exact string so the title and page-count assertions hold. The inline loop becomes a call to a Cmd.Paragraphs(int) helper. I still need to check that this helper exists or add it to Cmd. It must produce enough body content to span several pages, because the test compares the page count it prints against PdfReader.NumberOfPages. Folding both constants into a single name, TwoParagraphs, reads better than the vaguer Page. Keeping the copies inside each class would leave the drift problem in place. In PixelFormatTitleOverrideAndStandardOutput the output value from Cmd.Run appears unused. I'll discard it with an underscore, but I need to confirm the rest of that test never reads it.

No test behaviour should change. The check is that every touched test still passes unchanged: page size and orientation, the info fields, the PDF/A and PDF/UA metadata, the RTF and DOCX output, and the multi-page count. Nothing new needs pinning down beyond that.